Search results break when an item name has no closing parenthesis or no name at all: reading the name without the maker part throws. A name without ')' should come back whole, and a missing name should give an empty string, so listings render.

The NameWithoutMakerName getter on ItemResult, and the same getter on another model class, runs ItemName.Substring(0, ItemName.IndexOf(')')) whenever the name is longer than two characters. For a name like "کتاب 300", IndexOf returns -1 and Substring throws. A null ItemName throws even earlier, on .Length. Either case breaks any caller that touches the property on a search result. I will check ItemName for null first. When the name has a ')', I keep the current cut up to and including it. When it has none, I return the name unchanged. I could return an empty string there instead, but that would blank out ordinary names, and showing the whole name is the better fallback. Names of two characters or fewer still give an empty string.

Both model classes need the same guard, and their comments need updating. In the test, the paged result "کتاب 300" should give back its full name, and a fresh ItemResult should give "". I will also call GetSearchResultByStoreProcedure again with a large page size and the same arguments otherwise. That checks the full result set still contains "کتاب 300" and leaves out "کتاب 100", which pins the filtering across all rows, not just the single row on the first page.